The animation type we pass to ObjectAnimationBehaviour.PlayAnimations has accumulated many names for what are only two directions: play forward to the final state, or play back to the initial state. Call sites use FROM_INITIAL_TO_FINAL and FROM_FINAL_TO_INITIAL, Enter, Exit, Appear, Disappear, SPAWN, DESPAWN, Reset, plus misspellings such as Entrer and Entery. This makes the code hard to read and easy to get wrong. Settle on one clearly named pair for "entry" and "exit" and use it everywhere, including the map route point code, without changing what any animation does on screen.

In the route point class in Solbevio.Core, every call to PlayAnimations names a direction through ObjectAnimationBehaviour.AnimationType. This file only uses FROM_INITIAL_TO_FINAL and FROM_FINAL_TO_INITIAL. It plays them on the cannot-move feedback, the arrow enable and disable sequence with its chained loop, hover in and out, selection and deselection, the arrow enable path, and the blocker-removed and route-unlocked sequences. Each call always means one of two things: run the animation forward, or run it back.

The card code has the same split under many other names. Enter, Entrer, Entery, Appear and SPAWN play forward. Exit, Disappear, DESPAWN and one use of Reset play back. Some of these are probably misspellings that became real enum members because they compiled. Others are older synonyms. A reader cannot tell from a call site whether Appear and Enter behave the same. So I am collapsing everything onto two values, ENTRY and EXIT. I am not adding a third "reset" or "spawn" concept, because nothing at the call sites needs more than the two directions. In this file the mapping is direct. FROM_INITIAL_TO_FINAL becomes ENTRY and FROM_FINAL_TO_INITIAL becomes EXIT. The callbacks, the Animating guards on selection and deselection, and the audio calls stay as they are.

I considered keeping the old names as obsolete aliases so the rename could happen gradually. I decided against it. The aim is to stop people choosing among near-duplicates, and aliases would keep them all visible. Changing every caller at once lets the compiler find every remaining reference.

There is one edge case I am less sure of. Reset in the card appear path maps to EXIT, and that is only correct if ObjectAnimationBehaviour already treated Reset as playing back to the initial state. I still need to check that before I commit to the mapping. The same goes for SPAWN and DESPAWN on the mission clock. They are probably the forward and backward plays, but I should confirm in the behaviour's switch rather than assume. The bigger risk is serialization. If any component or prefab stores an AnimationType as a serialized field, removing or reordering members changes the integer each stored value maps to, and assets could silently flip direction. I need to look for serialized uses and either keep the two surviving members on the integer values those assets depend on or re-save the affected assets.

Other files have to move together. These include the enum and the ObjectAnimationBehaviour logic that branches on it, the card hover, capture, tent, new-card and event icon, purification and mission code, and any other callers. Any caller left on an old name will fail to compile once the old members are gone, which is the check I want.

For verification, the project compiling with only ENTRY and EXIT defined is the first gate. Beyond that, a test should pin down that ENTRY and EXIT move an ObjectAnimationBehaviour's transforms from initial to final and back, that the completion callback still fires, and that it fires only once. On the route point, hover on and off should end in the final and initial states. The arrow enable path should still start the loop animation only after the enable animation finishes. Deselection with Animating already true should still skip the exit.